When a printed table's columns need more than the page width, the printout squeezes them. The widest columns give up width until their values are cut. A stock receipt has 26 columns, and its items can have names of about 45 characters. On such a receipt the bill number, order number, batch codes, date and user come out truncated. In a monthly pivot with a long item name, the column captions lose lines. Every value and every caption should print whole, because a printed bill that hides its codes or dates can't be used.

Today `GdiText.Columns` places every column of a table across the one page width. It sorts the columns by the width their values need. When the total is more than the page, it caps the widest ones at a shared width so the narrower columns keep theirs. `CreateDocument` then draws all of a table's columns on each row. A long item name therefore pulls the other wide columns down with it. On a receipt with 26 columns, that cap falls below what a bill number, batch code or date needs, and those values are cut. Captions are also broken to fit columns that are too narrow, so a pivot's month captions can lose their lower lines. Shrinking can never keep all of this whole.

I'll stop shrinking and split the columns into bands instead. Walking the columns in order, I start a new band whenever the `need` of the current band's columns would go past the width. The result comes back as an out array of the band start indices, with the count at the end. The x positions still run on across all columns. Each band is drawn shifted so that its first column sits at the left margin. Each band repeats under the table's rows, one band below another, rather than spreading across pages sideways. That keeps the rows of the first band next to their identifying columns. It also avoids any change to page settings.

In `CreateDocument`, `band` becomes part of the print state, and `BeginPrint` must reset it with the rest. The table name is drawn only when `row < 0`. After a band's rows, if more bands remain, I set `row` back to 0, so the next band gets its captions and rows but not the title again. Only after the last band do I move on to the next table and clear `x`.

A band may start low on a page. So before drawing captions, I break to a new page when the captions' lines plus a row won't fit, unless we are already at the top of the page. Without the top-of-page check, a caption block taller than the whole page would loop forever.

Two edge cases remain. A single value wider than the page still has to be cut, and only its own column is affected. A caption word wider than its column breaks at the column's width. The pivot test depends on that: it checks that every caption, stripped of whitespace, appears in the raw printed text. I'll also measure in points the way a printer would, instead of screen pixels scaled by DpiX. Screen measurements can differ from what is printed, and then a value that "fits" by the measurement gets cut on paper.

Tests should pin down the visible outcome. The existing issue-46 test can no longer expect "False" on the same line as B01's figures, because that column now falls into a lower band. It should keep asserting the number, quantity, price and amount. A new receipt test lengthens two item names and prints a receipt. It should find the bill number, order number, both batches, today's date, "Administrator" and the full names as whole words. A pivot test adds six months of a long-named item and checks that each header's text is printed in full. Each test restores the data it changes.